The DDE bridge program no longer lines up with the shared driver enumerations. It still refers to the old names for the IO driver system and for the DDE server and client driver types. It should build against the current names and still pick the right DDE server or client driver from the configuration rows. Without that, the bridge cannot run.

The ViewModel passes `(byte)IODriverSystems.IO` when it creates its `Module` connector. In `_SetIOData` it only accepts a row whose `driver_system` byte casts to `IODriverSystems.IO`. It then switches on `driver_type` to build a `DdeServerMode` (with `UseEcho` from `Config`) or a `DdeClientMode` (with echo off). The shared enums now probably use `IODriverSystems.IODriver` and `IODriverTypes.DdeServer` / `DdeClient`. The new config class's comment already speaks of DdeServer and DdeClient. So I update those four references and leave the `DdeServerMode` and `DdeClientMode` driver classes as they are. I could ask for old-named aliases in the enum instead, but that would keep two spellings alive, and this program is being set up fresh anyway.

The main risk is the numbering. The row values are raw bytes cast to the enums, the connector gets a byte, and the config casts an Int32 into `IODriverTypes`. I still need to confirm that the renamed members keep their old numeric values. Otherwise rows would be skipped silently and `DriverItem` would stay unset. A test should check three things. A row with the IODriver system and DdeServer type yields a server driver whose echo follows `Config.UseEcho`. A DdeClient row yields a client driver with echo off. A row with another system value is ignored.